In Global Pipe Edit, the specific-changes grid names the wrong heat transfer model for the edit pipe, and the row after it shows the wrong parameter. For example, an adiabatic pipe shows as isothermal. Each model must show under its own name with its own row, so that users can trust what they are about to apply to pipes.

The private HeatModelTypeEnum in CPipe numbers the models as isothermal 0, adiabatic 1, constant heat flux 2, constant heat rate 3, convective 4 and convective heat flux 5. The pipe window's list, and so HeatTransferModel, holds them in a different order: adiabatic 0, isothermal 1, convective 2, constant heat flux 3, constant heat rate 4. Code in this class that compares HeatTransferModel against the enum therefore picks the wrong name and the wrong following row. I could remap values at each place the enum is used, but renumbering the enum once to match the stored order fixes every comparison together. The convective heat flux value stays 5. I still need to check other uses of these enum members in the class, such as the sizing or optimization paths, to make sure none relied on the old numbering.

A test should run Global Pipe Edit with the edit pipe set to each model 0 through 4 in turn and read the grid. It should expect "Adiabatic: Insulation Type None", isothermal and convective each with Ambient Temperature 100 deg. F, and heat flux and heat rate each with -200 in their units. After applying to pipe 1, the test should assert that the stored model is 4 and that U is -200.